When a song download in My Songs is cut short by the server, the download never properly ends. The connection closes after only part of the file, but the row does not go back to offering the download again, so the user is left with a transfer that is neither finished nor failed. A short download should be treated as a failed download. The row should show the download button again and drop its progress display, and the upload counter should stay correct, so the user can simply retry. A regression test should cover this case.

In CHttpDownload, once the connection ends, the code compares mRecvSize with mFileSize. When fewer bytes arrived than announced, the else branch only fills LastErroStr with "mRecvSize({0}) < mFileSize({1})". It never sets mFlag. The error text exists, but whatever polls the download state probably still sees the previous flag, such as in-progress. So the UI keeps the progress widget and never treats the transfer as failed. The fix is to set mFlag to EHttpDownloadFlag.EFlag_Error in that same branch. The existing error path then carries the failure to the caller, just as it does for other download errors. I could add a special check in the song-row code, but that would put truncation handling in each consumer. The flag is the single point every listener already reads. I should still confirm that the row code reacts to EFlag_Error by restoring goDownload and hiding goProgressCnt.

To pin this down I need a server that truncates on purpose. I'll add a CutMediaServer test helper on port 47003, built on GameServer. It reads the request head up to the blank line and counts requests with Interlocked. It answers with a Content-Length of 100 but sends only 10 bytes, then closes. I also give it a hold mode that reads the request and then sends nothing, since a queue scenario (download-queue) wants a stalled connection. IOException is swallowed so a client dropping the connection doesn't break the server.

The test runs the mysongs game with the download-cut run and opens My Songs sorted by likes. It taps row 1's DeleteUploadSongEventListener and confirms the dialog. It waits for exactly one request to reach the server, then waits for goDownload to come back on that row. After that it asserts that goProgressCnt is gone and that m_uploadAllLabel still reads "上传2/2", so the failure does not upset the upload count. The server is stopped in a finally block so a failure can't leave the port bound for later tests.